The loyalty meter logic crashes with a null reference when the common model has loaded but carries no loyalty accumulator. This happens both in the early initialization path and in the later refresh path. When accumulator data is missing, the game should keep running and leave the meter display as it is. It should still apply the loyalty availability flag and reset the bar effects.

Two places in this strategy read `commonModel.Common.LoyaltyAccumulator`. The first guard near the top only checks that `commonModel` and `Common` are non-null, then reads `BananaFillPercent`, `FishbowlFillPercent` and similar fields off the accumulator. In the refresh path further down, `loyaltyModel` can still be null when there is no accumulator, and the existing comment already says so. The code then dereferences it straight away for `currentAccumulation`, `fillCoin.SetCoinFill`, `SetMeterFillAmount` and `SetLoyaltyRewardText`. That is the crash.

For the first block, I'm adding the accumulator to the existing null guard, so the whole block is skipped when the accumulator is absent. In the refresh path I'm not going to return early, because `LoyaltyEnabled(isLoyaltyAvailable)` and `ToggleBarEffects(false)` should still run. `IsLoyaltyAvailable` comes from `Common`, not from the accumulator. So I'm wrapping only the display updates in a null check on `loyaltyModel` and updating the comment to match. A test should cover a common model with a null accumulator: there should be no exception, the fill and reward text should be left as they were, and the loyalty enabled state should still follow `IsLoyaltyAvailable`.